The game menu screen fails to compile. Its calls that add the Handbook, Questions, Sound and Exit buttons pass the third argument under a name that AddButton does not declare. Other views have the same kind of mismatch. The menu needs to build again with each button showing and behaving as it does now, with no icon, and its caption and action unchanged.

Each AddButton call in the menu constructor passes a title, a caption, a named null argument labelled isEnabled, and then the action positionally. The compiler rejects a named argument whose name the method does not declare. Given how the call is written, the third parameter is probably the button's icon and is named icon. The value here was always null, so the fix is to rename the argument to icon at each call site rather than reorder the arguments or drop the name. Keeping it named also keeps it in its proper position, which C# requires when a positional argument follows a named one.

The same slip appears across the view layer. The settings screen's AddButton calls, popover ShowAsync, the score view's QueueAnimation, GameOverScene.Show and EarnVirtualCurrency all use argument names that need to match their real parameter names. The ducking and banner calls also take an extra argument. I'll check each signature rather than assume. A compile of the project is the real check. After that, a quick manual pass should confirm the four menu buttons still run ShowHelp, open the help URL, run ToggleSound, and close with GameMenuResult.Exit.